The settings tab of the configuration window no longer lines up with the shared settings library: the library now names its setting value types differently, so the grid code that lists and edits settings no longer builds against it. Separately, under Mono, editing a numeric setting in the grid does not save correctly, because the edited text is not handled the way the save code expects. The settings grid needs to build against the current library, show every kind of setting, and let numeric values be edited and saved on Mono as on Windows.

The handler fills dgvSettings from the system settings. It skips entries whose type means "unknown" and stores the type as a short in the value cell's Tag. It then branches on the type: string-like and file-like settings show StringData, binary ones get special display, booleans get a dropdown, date-time values are formatted, and numeric ones put IntegerData straight into colValue. When a cell changes, the save path reads the Tag back, takes the edit as a string, and picks the matching SystemSettings call. Unknown and binary types are refused with "This field cannot be edited."

The settings library has renamed the members of SystemSettings.SettingVarType. NotSet is now Undeclared, NVarChar is String, File is Array, Binary is ByteArray, Bool is Boolean, and the numeric kinds are Int16, Int32 and Int64. I will map each old name to its new counterpart in both the listing branches and the save branches, and keep them paired the same way they were paired before. Array goes with String, ByteArray stays read-only, and the three integer widths share the numeric branch. The Tag cast and the way it is read back need no change, because both ends use the same enum. I still need to check that any save branch further down, which compares against the numeric and date-time members, uses names that exist in the new enum.

The numeric problem comes from putting IntegerData into the cell as a number. Mono's DataGridView parses an edit into the type of the cell's current value, while CellValueChanged reads the edit as a string. With a numeric value in the cell, the two do not agree. I could change the save path to accept either boxed type, or give the column a fixed ValueType. The smaller fix is to store the number as text with IntegerData?.ToString(), so the cell always holds a string and the save path's existing parsing applies. I will leave a comment saying why, so nobody "tidies" it back to a number. colDefault is not editable, so it can keep IntegerDefault as it is.

On edge cases: when IntegerData is null, the null-conditional leaves the cell null rather than throwing. The save path already turns a null valueStr into "". Whatever the numeric save branch then does with an empty string still needs a look. Array settings are now edited as plain strings through SetValue, just as File settings were before. I should also check whether the old Float kind has a counterpart in the new enum, because no floating-point branch is left here.

A GUI test under Xvfb, opening frmOLConfig as Main does, should pin this down. It should find a numeric setting, type a new value into colValue, commit the edit, and check that the stored value changed, then restore it. It should also confirm that String and Array rows show their string data, that a Boolean row saves through the dropdown, and that editing a ByteArray row brings up the "cannot be edited" message box.